When the worker's named pipe server fails while handling a request that parsed fine, for example an unknown request type or a missing field, the error reply carries no id. Clients then cannot match the failure to the request they sent. Error replies should echo the request id whenever the request could be read. Invalid JSON should still get a null id.

Right now the request variable is declared inside the try block, so both catch handlers build their error envelope with a null id. The generic catch is the one that matters. It fires after deserialization succeeds, when handling throws, and at that point we already know the id. The cause is only scoping. Declaring a nullable request before the try and assigning it inside lets both catches pass request?.Id.

For the JsonException case request stays null, so the id is still null, which is correct. Using the same request?.Id expression in both handlers keeps them uniform. CreateError takes a non-nullable string id, even though we already pass null, so its parameter should become string? to be honest about that. The test should check that the unknown-type and missing-field requests get id "7" back and that the invalid-JSON reply has a null id.